The card count input in the card details panel crashes when the text cannot be read as an int. A lone "-" or a number too large for an int makes parsing throw. A lone minus should show 0. An oversized number should be held to the number of unbound copies, as any other too-large value already is.

The input handler parses `num` with int.Parse up to three times. It clamps values above `nobindNum` to that count and values at or below zero to "0", and otherwise stores the parsed value in `willmakeNum`. int.Parse throws on text it cannot read, so typing "-" on the way to a negative number, or a huge number, throws instead of clamping. I will parse once with long.TryParse into a local `count`. When parsing fails, TryParse leaves the out value at 0, so a lone "-" falls into the `count <= 0` branch and shows "0". A long also holds values past an int's range, so "99999999999" compares greater than `nobindNum` and is clamped. I prefer this to int.TryParse, which would turn an overflow into 0 instead of the maximum. In the final branch `count` lies between 1 and `nobindNum`, so casting it to int is lossless.

The test should type "-" and expect "0". It should then type "99999999999" with three cards owned and expect "3". After that it types a valid "3" and confirms, as before.